The sale-type report method, GetSaleTypeReport, reaches the database through helpers whose purpose is unclear: VesperMarker.Serialize with a DbHelperFactory, SingletonHolder0104.GetCount, and InstanceHolder0146.Add. They hide what the method does. It should build its helper straight from the connection string for the given database name, and fill the result dictionary in plain terms. It must return the same four entries as before.

Today GetSaleTypeReport gets its DbHelperSQL from VesperMarker.Serialize(new DbHelperFactory(), dbName). It gets the row count from SingletonHolder0104.GetCount(dbProject, countSql). Each result entry goes through InstanceHolder0146.Add(dic, key, value). None of these names says what it does, so a reader can't tell which connection is opened or how the count is produced. Other methods being reworked in the same way use new DbHelperSQL(PubConstant.GetConnectionString(name), name). I'll use that here too, so the whole data layer builds its helper one way. The count becomes dbProject.GetSingle(countSql) cast to int, and the entries go in with plain dic.Add.

I'm assuming the old wrappers did nothing beyond this, but that still needs checking. If GetCount turned a null or DBNull result into zero, a direct (int) cast on GetSingle's object will throw. The same happens if the scalar comes back as another numeric type, such as a long. So I need to confirm what GetSingle returns for an empty set. The keys stay the same StringResources IDs (1127936, 1127947, 1128047, 1128056), so callers see the same shape. A test should run the report with paging and check all four keys. It should also cover a filter that matches nothing and confirm the count entry.